The race minigame has no automated coverage, unlike the other minigames. I want one test that plays a fixed race and checks the whole loop. Stars should raise the score, rocks should lower it, a clock should pause the timer, and a shield should absorb the next rock. Holding the mouse button should steer the car. When the timer runs out, the result panel should appear and the best score should be saved. Without this, regressions in the race slip through.

The scene built for the race is deterministic. One lane sends the pattern star, star, rock, clock, shield, rock, one thing every two seconds, with a road length of 2. Each thing takes a little over two seconds to reach the car's start. So I can script one scenario against the real CarGameController, with no mocks, and check the state after fixed stretches of Host.Run at a 0.05 step. After about 6.8 seconds both stars have landed and the score reads "2". Two seconds later the rock drops it to "1". For the clock, I sample the CountDownTimer's TimeLeft, run one more second, and expect it unchanged to two decimals. After that the CarController reports Shield. Then the last rock must leave the score at "1", which proves the shield absorbs the hit.

Steering comes after the pattern is used up, so moving the car cannot change which things it catches. I place the mouse at the screen point of (0, -4) and hold button 0 for 1.2 seconds. The body should then end within 0.2 of CarLine times two, the far end of the road. Last, I run until the result panel is active, capped at 1000 steps so a hang fails instead of spinning. I also assert that the profile's best score for the race level is the value the scene should record, 500.